In this Pleora test file, tidy up two small things. A `using Fenreria.Interfaces.DataSource;` directive appears unused and should go. A stray blank line separates the comment about the camera's flash from the statements it describes. The aim is cleaner code with no change in behavior.

The test file imports `Fenreria.Interfaces.DataSource`, and I think nothing in the file references a type from that namespace. The other Fenreria imports (Pleora, Pyrocam.IV, RawDataSource) cover what the tests use, but I should confirm this with a build. Types like `PIVModelNames` or `PIVDetectorGrades` could be defined in that namespace, and then dropping the using would break compilation.

In the test that checks `info.ModelName` against `PIVModelNames.NULL`, the comment says the record goes to the camera's flash and comes back through the IP engine's register commands. A blank line sits between that comment and the assignments of `PYIV_C` and grade `B` and the `WriteInfo()` call. Removing the blank line makes it clear the comment describes that block. Neither change touches logic or assertions, so no new test is needed. It is enough that the project compiles and the existing tests still pass.